In the ScreenSpaceCamera branch of the screen-rect calculation in LuaCall, the local variable names say the wrong thing. A screen position is called `size`, a world-space corner is called `screenPoint`, and the other names, `scp2` and `scsize`, are cryptic. This makes the math hard to follow and easy to break. The names should describe what each value holds, and the result must stay exactly the same.

In the ScreenSpaceCamera case, the code projects the RectTransform's position to screen space through canvas.worldCamera and stores it in a Vector2 named `size`. It then takes the local point (half width, half height), converts it to world space with TransformPoint, and stores that in `screenPoint`, even though it is not a screen point. It projects that point as `scp2`, doubles the difference to get `scsize`, and shifts `size` down by half of `scsize` to get the rect's origin. The arithmetic is sound, but the names hide it: `size` is really a position, and `screenPoint` is really a world position.

I only rename locals: `screenPos`, `rightTopWorld`, `rightTopScreen`, `screenSize`. The statement order and every operation stay the same. These are locals inside one case, so nothing outside the method is affected. I need to check that none of the new names clashes with another local in the same switch scope, because C# shares one scope across the case sections. The ScreenSpaceOverlay branch already declares `pos`, so I avoid that name. A test should check that the returned Rect is the same as before for a camera-space canvas.